The bordered controls have separate helpers for drawing a hot (focused-looking) border and a normal one. The controls need a single helper that picks the right one during a paint message, depending on whether the mouse is over the control. Outside paint messages it should draw nothing.

Right now the class has DrawHotBorder(m, c) and DrawNormalBorder(m, c), both taking the message and the control. Each control's WndProc probably has to work out for itself whether the mouse is over it and which helper to call. I'm adding an internal static DrawBorder(Message m, Control c) that decides this in one place. It returns early unless m.Msg is 0x000F (WM_PAINT) or 0x0085 (WM_NCPAINT). It then converts Control.MousePosition to client coordinates with PointToClient and checks it against ClientRectangle, and calls the hot or normal helper.

I'm using a hit test and not a tracked MouseEnter/MouseLeave flag because the test reflects the real pointer position at paint time, with no state to get out of sync. Its edge case is that a pointer over the non-client border lies outside ClientRectangle, so it gets the normal border. Callers such as ComboBoxEx and TextRL probably still need to be switched over to this helper.